Ping tracking breaks for good after one lost packet. Pings go out unreliably, and if a ping or its pong is dropped, that member keeps waiting for a pong forever and is never pinged again, so its ping value goes stale. A member whose pong hasn't come back should be pinged again after about three seconds.

Right now `updatePing` runs roughly every 3 seconds of accumulated deltaTime, tracked by `_nextPing`. It skips any member whose `_steamPing._waitingForPong` is set. Because `SendP2PPacket` uses `k_EP2PSendUnreliable`, one lost ping or pong leaves that flag true, and the member is excluded from then on. I don't want to make pings reliable, since a reliable resend would distort the round-trip time. Instead I'm treating an outstanding ping as stale once enough time has passed. The skip condition becomes: waiting for a pong and `Time.unscaledTime - _steamPing._lastPingTime < 3f`. I'm using unscaled time so that time scaling doesn't stretch the timeout. The comments also need updating to describe the retry instead of "at most one outstanding".

This depends on `_lastPingTime` being set to `Time.unscaledTime` at send time. I think that happens in the elided part of the loop, but I need to confirm it, because if it stays at its default the retry fires every cycle. I also need to look at how a pong that arrives late, after a re-ping, is matched to a ping, since it could produce a misleading latency value. A test should drop a pong and check that the member is pinged again once 3 seconds pass. It should also check that a member with a recent outstanding ping is still skipped.